The crash-lethality check seeds hardestHitForce with a -0.5f default that the reflected read always overwrites at once. The comment apologises for that dead value. The local should simply be declared from the reflected read, with behaviour unchanged, so readers are not misled into thinking the default matters.

Right now the method declares hardestHitForce as -0.5f and then, on the next statement, assigns it the result of casting ReflectionUtil.GetInstanceField on PlayerBody.localPlayer for the "hardestHitForce" field. Nothing reads the -0.5f in between, so it is a dead store. The existing comment has to explain that the start value is always overwritten, which shows the code reads as though the default were a fallback. It is not one. If the field is missing or not a float, the unboxing cast throws and the default never comes into play.

I am folding the declaration into the reflected read and trimming the comment to the part that stays true: the cast throws if the field is absent or of another type. I am not adding a try/catch or a type check to turn the default into a real fallback, because that would change behaviour. This is only a cleanup. The SuperFastCrashLethal comparison against particles.speedSuperFastCrash and the Respawn call stay as they are. No test needs to change, since behaviour is identical.